When the engine fires an event through GameWorldEvent and nothing has subscribed to the matching handler, the addin crashes with a NullReferenceException. This affects the debug and skill-test events, reload, the player-created and player-destroyed events for local and remote players, and StarManAnimationFinish. Scenes and tools often run without listeners for some of these, so one unhandled event name can break event dispatch. An event with no subscriber should simply be ignored. Events that do have subscribers should behave exactly as they do now.

The dispatch method compares strEvent against a chain of names and, for each match, fills in an args object and invokes the matching event: DebugEvent, PlayerSkillTest, NpcSkillTest (used by four branches with ids 0 to 3), ReloadEvent, PlayerCreatedEvent, DestroyPlayerEvent, RemotePlayerCreatedEvent, DestroyRemotePlayerEvent and StarManAnimationFinish. Each branch invokes its delegate directly. In C#, an event field with no handlers is null, so calling it throws. The crash is therefore not caused by bad input. It happens whenever the engine sends a known event that nobody is listening to.

The fix is to check each delegate for null before invoking it. I considered two other approaches. The first is to give every event an empty default handler. That still fails if the field is ever set back to null, and the test I want clears the public static field by reflection, so it would not cover that case. The second is the null-conditional invoke. That would work, but an explicit if-not-null check does not depend on the language version the addin is compiled with. I apply the check to every branch in this range and keep the argument-building code unchanged, so behaviour with subscribers does not change. The guard reads the static field twice. If handlers could be removed from another thread between the check and the call, copying the delegate to a local first would be needed. Dispatch probably runs on the engine thread, but I should confirm that.

There are two edge cases. First, the args are still built before the guard. Convert.ToInt32 and Convert.ToUInt64 on arrArgs[0], and Convert.ToString on arrArgs[1], still run and can still throw on malformed or missing arguments even with no listener. That is a separate problem and this change does not address it. Second, there are more branches after StarManAnimationFinish, starting with ObjectCollisonEvent. I still need to check whether those invoke their events without a guard too, because the same failure would apply to them.

Nothing outside this class needs to change for the fix itself. Subscribers attach the same way, and the string event names stay the same. The events are public static fields, so state from one test or caller can leak into another. Any test that touches them has to restore the original value.

The test should be a theory over the existing event table, with each case giving an event name, the field that backs it, and its arguments. For each case it reads the field by reflection with public and static binding flags, saves the current value, sets it to null, calls FireEvent with that name and arguments on a new GameWorldEvent, and checks that no exception escapes. It restores the saved delegate in a finally block so later tests still see their subscribers. The existing tests that check the values subscribers receive should keep passing without changes.